The pages project still imports the old Microsoft.Practices.Unity namespace, so it no longer builds against the newer Unity container the rest of the solution and the new page tests use. This page should compile and resolve its dependencies through the current container again.

This page's file imports Microsoft.Practices.Unity. The newer Unity package moves the container types into the Unity namespace, and the test host already registers pages with Unity and Unity.Lifetime. With the old import this file probably fails to compile, or it pulls in a second container version. The fix is to change the import to Unity. I am not adding an alias or keeping both packages, because mixing two container versions would make registrations made in PresentationModule invisible to anything that resolves through the other container.

While I am in the file, I am dropping three imports that the page probably no longer uses: Infrastructure.Delegates, Presentation.Forms and Pages.EventArgs. I still need to check that nothing in the rest of the file refers to them. Other pages probably carry the same old import and need the same change. A test should resolve this page through the container that PageHost builds and activate it without errors.